Printing a document from the print dialog always starts at page one, even when the user picks a page range. Choosing "Pages" with, for example, 2 to 3 should print only those pages, starting with page 2. As it stands, someone who wants to reprint a few pages of a long annotated document gets the wrong sheets. The fix should make a page-range selection be honoured, and the existing print test (Job 44) should also cover a range, so that printing pages 2 to 3 gives exactly two sheets, the first being page 2.

Right now PrintDocument1_BeginPrint sets currentPage to 0 every time a print job starts. So whatever the user enters in the print dialog's page-range fields, rendering begins at the first page. The PrinterSettings object already carries the dialog's choice in PrintRange and FromPage. The simplest fix reads those settings at BeginPrint. When PrintRange is SomePages, currentPage starts at FromPage - 1, since currentPage is zero-based and FromPage is one-based. Otherwise it stays at 0. I could instead skip pages inside the PrintPage handler, but starting at the right index is cleaner and leaves the per-page drawing alone.

The end of the range matters too. Printing pages 2 to 3 of a three-page document should give two sheets. That happens when the PrintPage loop stops at the last page. Whether it also respects ToPage when the range ends before the last page still needs a check in the PrintPage handler, and probably a similar guard there. The test below won't catch a missing ToPage check, because its range ends on the final page.

For the test, I extend PrintRendersPagesWithNotes rather than add a new fact. Saving, the unsaved refusal and the dialog handling are already set up there. The dialog callback currently ticks only the "Print to" checkbox found inside the group boxes. I'll collect every control inside the group boxes once. Then, when the target file name ends in "2.ps", the callback also selects the "Pa&ges" radio button and fills the two range text boxes with 2 and 3. This assumes the first text box is the "from" field and the second is "to", which is worth checking against the dialog's control order. The existing run prints to the original ps path. The test then points ps at printed2.ps under Host.Work, clicks Print again, and parses the output.

The PostScript parsing is currently inline: it splits on "%%Page:" and joins the parenthesised strings. I'll move it into a small shared Printed helper so both runs read their files the same way. The new assertions check that the range run gives exactly two pages and that the first starts with "Chaptertwo". That confirms the start offset is used and not just the page count. The test's header comment gets a note about the range case as well.